The edge-detection helpers behind the sidebar's hover trigger have names that contradict what they check. The helper called "bottom" tests the top edge, the one called "top" tests the bottom edge, and the one called "left" tests a band at the window's right edge. A doc comment even warns that the names do not match. The demo watcher's timer is also named as if it tracked memory. I want every name to describe what the code actually does. The sidebar must keep triggering exactly where it does now, and reading this code should stop being misleading.

The mouse-position watcher shows the sidebar when the pointer is within 15 px of the window's right edge and within 5 px of the top or the bottom. If only the X test fails, it hides the shower. The comment above that condition already says this. The helpers it calls say something else. IsMouseInBottom converts the device-pixel Y to DIPs and returns true when it is at most Top + area, so it is really a top test, and its doc comment admits the names are wrong. IsMouseInTop returns true when Y is at least Top + ActualHeight − area, which is a bottom test. IsMouseInLeft checks a band `area` wide that ends at the window's right edge. The code works only because the wrong names are used consistently, and anyone editing it has to work that out first.

The cause is simply mislabelled helpers. I don't want to change any comparison inside them. I want to give each one the name of the edge it actually tests: IsMouseInTop for the `<= Top + area` check, IsMouseInBottom for the `>= Top + ActualHeight - area` check, and IsMouseInRight for the X band. Then I update the call sites. The trigger condition becomes "right and top, or right and bottom", which matches its comment. The hide branch becomes "not in the right band". The old doc comment's warning can go, and its text can just describe the top test. Changing the bodies to fit the old names would be riskier, because the geometry is correct and is already tied to the sidebar's placement.

This has to stay behaviour-neutral, so I need to check the boolean carefully. The existing condition is (Left && Bottom) || (Left && Top), with those names. After the renames it is (Right && Top) || (Right && Bottom). Each pair points to the same underlying check as before, and the two disjuncts stay in the same order. Since each disjunct calls the same checks as before and none of the helpers has side effects beyond reading the window and the DPI, the result is identical. The odd placement of parentheses in that expression doesn't change how it groups under the new names, so I'll leave it alone and avoid touching anything else. The hide branch still tests only X.

The other misleading name is SetMemoryTimer. It sits in the Demo Watcher region and fires every 3 seconds. While it is a first launch and the foreground app is not full screen, it shows the demo window and stops itself; when it is not a first launch it stops right away. Nothing in it relates to memory. I'll rename the method to SetDemoTimer and the local timer to _demoTimer, including its Tick handler and its Stop and Start calls. The method is public and is called from the startup sequence next to SetMousePosTimer and SetAutoSearchTimer, so that call must be updated at the same time. I should also search the project for any other references to the old names, reflection or XAML included, though the private helpers probably have none.

For testing, the key point is that the hover trigger still fires at the top-right and bottom-right corners and nowhere else along the right edge. The shower should still hide once the pointer leaves the 15 px right band. A useful check would feed pointer positions on each side of each boundary at a non-96 DPI, to show the conversion still feeds the correctly named test. Separately, the demo window should still appear on first launch.